The NHibernate user type that maps DecadeDateRange across a year column and a number column still casts each command parameter to IDataParameter before setting its value, and it stores the read values in throwaway locals. This clutters the code and keeps an import that is used only for the cast. Tidy the mapping with no change in behaviour.

NullSafeSet already takes a DbCommand, so cmd.Parameters is a DbParameterCollection. Its indexer returns a DbParameter, which exposes a settable Value directly. That makes each ((IDataParameter)...) cast redundant. The casts are probably left over from an older signature that used IDbCommand. Once they go, nothing else in the file needs System.Data, so that using can go too, leaving only System.Data.Common. In the reading path, intyear and intnum exist only to be handed straight to the DecadeDateRange constructor, so I can cast year and num inline.

The behaviour has to stay the same. If either column is null, the read still returns null. A null value still writes DBNull.Value to both slots, index and index + 1. A non-null value still writes Year and Number to those same slots. I could keep the IDataParameter cast for generality, but with a DbCommand parameter it adds nothing. A round-trip test should pin this down: a range with a given year and number reads back equal, a null range writes two DBNull values, and a null in either column reads back as null rather than as a partial period.